The end-to-end tests for WelroMex cover indexing, forms, capture, payments, integrations and site start-up. Right now there is no way to pick out the core "everything works normally" scenarios from the rest of the suite. We want to run just the happy-path tests as a quick smoke check, for example before a release or in a short CI stage, without running every edge case. That needs these mainline scenarios to be marked the same way the other PriraTor test projects already mark theirs, so the usual filter selects them.

Today every test in these WelroMex test classes is a plain xUnit `[Fact]`. A test runner can tell them apart only by class or method name. In the indexing class, that covers creating and updating an indexing page, the queue lifecycle, approving an uploaded item into its folder, item history, claiming, routing, PDF merging, image-to-PDF conversion, search, and the two-step upload. All of these walk a main success scenario end to end. Nothing marks them as such, so a trait filter has nothing to match.

The shared testing library under `PriraTor.Libraries.Testing.Shared` already has a `HappyPath` attribute, which is probably an xUnit trait. I want to reuse it rather than invent a WelroMex-specific category or use `[Trait("Category", ...)]` strings directly. A raw trait would spread a magic string across eight files, and it could drift from whatever name the shared filters expect. Combining it as `[Fact, HappyPath]` keeps the test discovery unchanged and only adds metadata. Each file needs a `using PriraTor.Libraries.Testing.Shared;` directive. I also need to make sure the test project references that library, which probably means touching the project file.

This applies across the whole suite, not just indexing. That includes the PriraTor server integration round trip, scan profiles and device pools, the web scanner sessions, site start-up and anonymous API refusal, payment provider instances, types and transactions, form campaigns and dispatch, and form filling and submission. Some of those still assert a failure path inside the scenario, such as an unknown transaction, a declined payment, or a 404 for an unknown page. I'm still tagging them, because the test as a whole exercises the normal flow and the negative assertion is a side check. Any fact in these classes that is purely an error case I'll leave untagged, so the filter means what it says.

There is no behaviour to pin down in production code. The check is that the runner works with the tag. Filtering on the happy-path trait should select exactly the tagged facts and keep them passing. An unfiltered run should give the same count as before, which confirms that adding the attribute changed neither discovery nor execution.